Resizable graph elements misbehave in three ways. Turning resizing on, or changing the locked resize directions, while handles are already on the graph can throw, because a handle already on the canvas gets added again. When the element is placed on a new graph, it should cover the whole graph, but its vertical edges are assigned the wrong way round relative to the inverted screen Y axis. Setting the scaled width or height throws when the content is not a FrameworkElement. All three should just work.

Two handlers, the one for IsResizeable and the one for the locked directions, walk m_resizers. For every handle that should be visible they call elem.Graph.Children.Add unconditionally. A WPF panel refuses a child that is already in it, so toggling either property while handles are showing throws. I'll check Contains first and keep Remove as it is, because Remove is already harmless when the handle is absent. Tracking a "handles shown" flag would be an alternative, but it could drift out of sync with the canvas, while Contains asks the canvas directly.

When a new graph is attached and the element is resizable, the code sets X = MinX, Y = MinY, X2 = MaxX, Y2 = MaxY. Screen Y is inverted, and the clip code elsewhere anchors the top at MaxY. So the Y pair is probably meant to be the top edge and Y2 the bottom edge. That means Y should take MaxY and Y2 should take MinY, so the rectangle spans the graph without a negative height. I still need to confirm that the layout code for this element treats Y as the top before I swap them.

The ScaledWidth and ScaledHeight setters cast m_content to FrameworkElement without checking, so any other content throws. Each setter will instead match Child against FrameworkElement and only size it when the match succeeds. Reading the live Child rather than m_content also follows the drag element's Child setter, which now rehooks events to whatever is current. m_content may be a separate, possibly stale field, so other uses of it probably deserve a look.

Tests should cover four things. Toggling IsResizeable on twice, and changing LockedResizeDirections while resizable, should not throw and should leave one copy of each handle. Attaching to a graph should give Y == MaxY and Y2 == MinY. Setting the scaled size with non-FrameworkElement content should not throw.